When edit mode is toggled and one of the targets is not the expected corner-visual type, the loop stops early. Every target after it keeps its old edit-mode visibility. That item should only be logged, and all other valid targets should still be toggled.

The edit-mode toggle walks a set of targets in two branches, one for the WPF `UC_Viewbox_Corner_Visual` and one for the UWP `UC_Viewbox_Corner_Visual_Uwp`. It casts each target and, if the cast gives null, logs an error through `Loger.error`. It then returns from the whole handler, so one wrong element quietly skips every element after it. Those later items keep `wb_rotate` and the other edit affordances in whatever state they had before, and the UI ends up half in edit mode.

The fix is to skip only the bad item with `continue`, in both branches, so the loop keeps going. I'm not pre-filtering with something like OfType, because that would lose the logged type name, which is useful for diagnosing. A null target in the UWP branch is already guarded with `?.` in the message. A test should mix in a foreign element and check that the targets both before and after it get toggled, both to enabled and to disabled.